When occurrence properties in Nailboard and CableDrawing are replaced through the API, the raised notification differs from setter to setter. Some property views therefore do not refresh after a scripted change. Every properties setter should send the same notification that the property grid refreshes on.

In this setter, the new property list is assigned to tmpObject.Properties. After that, EventProvider.Invoke is called with NamedEvents.PropertiesChanged, passing tmpObject?.ParentOrganizer and "Properties" as arguments, and then HpdAccessEnd(housing) releases access. Across the sibling occurrence classes the event name varies: PropertiesChanged, PROPERTY_CHANGED_INDIRECTLY, ChangeEvent, BaseOccurrenceOnPropertyChanged and OccUpdateProperties all appear. So a grid update depends on which class was touched. The fix I want is one event name everywhere, PropGrid_Update, which refreshes the property grid.

The argument array, the organizer sender and the "Properties" string stay exactly as they are. The call still comes after the assignment and before HpdAccessEnd, so listeners read the new list. If no other subscriber relies on PropertiesChanged from these API paths, that still needs a look.

Every other occurrence setter needs the same swap. A test should set Properties on this occurrence and assert that PropGrid_Update fires once, with the parent organizer and "Properties".